Every native call in SentManager hard-codes the Android bridge class name "com.meltadex.game.pjds.UnityBridge", and the generic channel method name "postMessage" is repeated several times. The bridge's name changes whenever the game is repackaged or shipped under a different identity. Right now that means editing each call site by hand, and any one that gets missed fails at runtime on the device. The class name and post method name should be defined once, in the shared constants the rest of the project already uses, so a rename is a single edit.

SentManager is the thin layer between Unity and the Android side. Each public method (RemoveCount, TaskJump, ShowToastMsg, GetUID, GetConfig, the ad show/hide calls, IsLogin, LogOut, and the several methods that build a JSONObject and send it) creates a new AndroidJavaClass from the literal "com.meltadex.game.pjds.UnityBridge". It then calls CallStatic or CallStatic<T> with a method name. The methods that send a JSON payload all call "postMessage" with jo.ToString(). The same class-name literal appears in roughly thirty places, and "postMessage" in about five.

The problem is duplication of something that changes across builds. The bridge class lives in the Android project's package, and packaging for another app id means changing it. With the literal scattered through the file, a rename touches every method. A missed site compiles fine and only fails at runtime when AndroidJavaClass can't resolve the class, so the failure surfaces late and on one code path at a time.

The project already has a Constant class that holds shared values. The other files moving along with this work read Constant.ConditionType values, Constant.CONDITION_UPDATE, Constant.USER_REDPACKET_GET, Constant.ITEMADD, Constant.ITEMUSE and Constant.GetEventKay. So the natural home is Constant.ANDROIDCLASS for the class name and Constant.ANDOID_METHOD_POST for the generic post method. The spelling "ANDOID" is unclear, but I'll use that identifier as it is defined. One alternative is a private field in SentManager, or caching a single AndroidJavaClass instance. Caching would change object lifetimes and disposal behaviour, and I'd rather not alter that in a pure refactor. Each method still constructs its own bridge exactly as before. Only the source of the string changes. I'm keeping the other method names, such as "showInsterAd", "getConfig" and "requestActivePersmission", as literals. Each appears once and maps one-to-one to a Java method, so pulling them out would add indirection without removing any duplication.

Edge cases are mostly about exact string equality. The constant values have to match the old literals character for character, or every native call breaks at once. Beyond the strings, nothing changes. GetConfig and GetUserInfo still pass whatever the native side returns straight into the JSONObject constructor, and empty or non-JSON replies are handled the same as before. TaskJump still takes an optional conditionType. Callers in TaskItem and TaskSpecialUI now pass Constant.ConditionType.special instead of "special", so that constant has to equal "special". ConnectManager switches on the same values in its handler dispatch, so a mismatch would silently skip the condition/update step.

Outside this file, the constants need to exist in Constant, and I still need to check it for the exact names and values. The related ConnectManager edits swap URL literals and type strings for constants in the same way. I should also search for any other file that builds this AndroidJavaClass from a literal, so the rename really lives in one place.

A test should pin the constant values: Constant.ANDROIDCLASS equals the current bridge class name, Constant.ANDOID_METHOD_POST equals "postMessage", and the ConditionType members equal "ad", "adset", "share" and "special". On device, a smoke run should exercise one getter (GetConfig) and one posting method, to confirm the bridge still resolves and messages arrive.